Exporting a scenario from the scenario editor fails when the generated world has regions without a town. This happens, for example, when settlement generation frequency is set to its lowest preset. Such worlds should export cleanly. Every region, town or not, should be written into the world file, and the exported scenario should load back on the next start with the same region count and the same set of regions that hold towns.

When a region is converted into its exported model, the code reads the names of the region's settlement type and config by casting them to Object and reading .name. A region with no settlement probably has neither a settlement type nor a config assigned. The direct .name access then throws, and the whole export fails. The other fields, such as hasSettlement, the settlement name and population, the permit and the sites, are copied as plain values or mapped, so they don't look like the source of the failure.

The smallest fix that matches the data is to use null-conditional access on both names, so a townless region exports null for settlementType and config. I considered skipping townless regions during export, but that would change the region count and break the world when it is read back, so I keep them. The loader's handling of a null settlementType and config still needs a look. Because it should already key off hasSettlement, it probably never resolves those names for such regions, but I want the round trip to prove it.

The test drives the editor end to end. It lowers settlementGenerationFrequency to 0.2, names and seeds the scenario, picks the Money objective, generates, and asserts there are fewer towns than regions. It then exports with the second option, returns to the menu, and finds the scenario by name. It checks that worldData exists, that the region count matches, and that the number of regions with hasSettlement matches. Cleanup deletes the ExportedScenarios mod folder so reruns start clean.